The Deliverect diagnostics endpoint returns an untyped nested object (deliverect, database, server) and declares no response type for a 200 result. API docs therefore show no body, and clients such as the test API client cannot read the response into the shared diagnostics model. That model already holds fields for this data. I want the endpoint to return that model as a flat, documented response. It should include the currency symbol and decimal places, server UTC time next to local time, and the host the API answered on. Clients and tests can then check setup values directly.

GetDiagnostics currently builds its answer with anonymous types. There are three nested groups. The deliverect group carries ids, currency, environment, client, location and account ids, the tunnel URL and the three toggles. The database group carries the data source, catalog, a connected flag and a status string. The server group carries a local timestamp, the time zone display name and the machine name. The success response is declared only as a bare status 200. Nothing in the contract says what comes back, so a client has to dig through JSON paths by hand. A shared SystemDiagnosticsDto already exists with flat properties for almost all of this, including Customer_ID, Restaurant_ID, Outlet_ID, Deliverect_Location_ID, Jasmine_Location_ID and Deliverect_Account_ID. The endpoint simply does not use it.

My plan is to populate SystemDiagnosticsDto and declare it in ProducesResponseType, so the documented contract and the real body agree. The other option is to keep the anonymous shape and write a matching nested client-side class. That would leave two definitions of the same data that could drift apart. The DTO is the natural single source. Flattening the payload does change its shape for any current consumer that reads deliverect.outletId or database.isConnected. I still need to check whether some UI page reads those paths.

The DTO has nothing for currency yet, so I am adding Currency_Symbol and Currency_Decimals to it. Currency_Decimals gets its value from AppConfig.Currency_Minor_Unit. Since I am declaring it as an int, I need to confirm that config value's type is compatible. The other fields map one to one onto DTO properties. Environment is "Production" or "Staging" depending on Deliverect_UseProductionAPI. PublicWebhookUrl comes from the tunnel URL. IsDatabaseHealthy is set from hasDb and DatabaseStatus from the connection test text. I am also adding ServerUtcTime, which comes from now.ToUniversalTime() in the same format as the local time, so someone reading a remote machine's diagnostics does not have to work out the offset themselves. I am adding ApiHost from Request.Host as well. Its Value can be null, so I fall back to an empty string to keep the string non-null. The DTO has a property named Environment, while the machine name still comes from Environment.MachineName. On the right-hand side of the initializer that probably still resolves to System.Environment, but the build will confirm it. The catch block and its 500 ProblemDetails answer stay as they are.

How the property names serialize depends on the JSON options configured for the app. Because the typed client reads the same DTO, that should round-trip, but it is worth a look if any consumer relies on particular casing.

The test should go through the typed client method. It should assert that Outlet_ID equals AppConfig.Outlet_ID, that Environment is "Staging" in the test setup, that IsDatabaseHealthy is true against the live test database, and that MachineName matches Environment.MachineName. The best place for this is the existing client-jobs flow right after the Deliverect settings update. That proves the endpoint deserializes into the DTO and reflects the real configuration, not just that it returns 200.